The btp_IsAssignable entry points for the Mapi wrapper types, such as ReactionType, let an exception thrown while resolving the handle escape to the native caller. Nothing reports it to the host, and the caller gets no error value. These checks should report the failure and signal it with an error code, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with nothing around it. It returns 1 or 0 depending on whether the object is a ReactionType. If resolving the handle throws, the exception crosses the native boundary. ExchangeHost never hears of it, and the caller gets no defined result. The doc comment even states this. I'll wrap the body in the same try/catch shape the other entry points use. A PyInterruptContextException returns -1 without reporting, since it probably already reflects a pending host interrupt. Any other Exception goes to ExchangeHost.ReportException, then -1 comes back. I'm choosing -1 over folding the failure into 0 so that callers can tell "not assignable" apart from "error".

The same fix goes into every sibling btp_IsAssignable across the Mapi wrappers, including the second ReactionType wrapper. The doc comment should be rewritten to describe the new behaviour. Callers on the native side probably need checking, to make sure they treat -1 as an error and not as truthy. A test should pin down that a valid handle still gives 1 or 0, that an invalid handle reports the exception and returns -1, and that an interrupt returns -1 without reporting.